Opening the Scratch tree picker without an open book (empty k, only an rtId such as EXP) does not render the standard's tree. It should list the template's field tree, like Regions with Europe, Spain and Asia, so the picker works from template screens too.

When ViewState("thisBookKey") is empty, Scratch marks the request as not adding a report and then sets thisBook.RtId from the rtId query value. It never creates thisBook on that path. Only the other branch fills it, from mhBookDatas. So with no book key, thisBook is probably Nothing and the assignment fails before any tree is built. I plan to give that branch its own new BookProp that carries just the RtId. I could guard against Nothing and reuse whatever object is there, but that could drag state from an earlier book into a request that has none. A fresh object keeps the no-book case clean, and the keyed branch stays as it is.

I still need to check what the rest of the page reads from thisBook when only RtId is set. The test should call Scratch.aspx as admin with an empty k, rtId=EXP, treeName=Regions and value=Spain. It should then assert that the Europe, Spain and Asia spans appear in that order, which proves the Regions tree rendered instead of erroring.